The migration report timer has its refresh check backwards. It refreshes a report that was fetched under a minute ago and skips one that is over a minute old. It should refresh only stale reports, so users stop seeing out-of-date migration progress and the service stops getting needless fetches.

Today OnUpdateTimer returns early when DateTime.Now.Subtract(_lastReportUpdate).Minutes is 1 or more. There are two faults. First, the condition is inverted: a fetch 30 seconds old gives 0, so the timer refetches, while a fetch 90 seconds old gives 1 and the tick is skipped. Second, Minutes is only the minutes component of the TimeSpan. It wraps each hour, so a fetch 61 minutes old reads as 1 and one 2 hours old reads as 0. Flipping the comparison alone would leave that wrap in place. I'll test TotalMinutes < 1 instead, so anything under a full minute is skipped and everything else refreshes. The inline example comment needs rewriting to match.

The export workflow's report work item has the same check and needs the same fix. Its header comment, which currently says it refreshes "while the last fetch is less than a minute old", also needs correcting. A test should set _lastReportUpdate to 90 seconds ago, invoke OnUpdateTimer, and verify GetMigrationReport is called exactly once.